This data class still calls the old service locator, localizer and document-helper classes for its message boxes, translated texts, table lookup and null-safe property setters. The rest of the code base is moving to the shared session, language and helper classes, so this file should use them too. Mixed use keeps the old classes alive and makes the code harder to follow. The class should behave exactly as before: the same read-error message, the same table lookup by runtime type, and the same setter handling.

Today, when reading fails, the class logs the exception and builds a message box through ServiceLocator.CreateMessageBox. Its caption and text come from Localizer.Translate with the "Toimenpide" section and the keys luku_virhe_otsikko and luku_virhe. When no table is passed in, the row-building code asks ServiceLocator.annaTaulu for the table registered for this.GetType(), so a subclass gets its own table. Every property setter, for Id, Koodi, Nimi, Korvaus, Aikatunniste and Poistettu, passes the value through DocumentHelper.NullSafeSetter.

Nothing here is broken. The need is consistency: the same calls are being moved to SessionManager, Language and AppHelpers in the Diagnoosi class, GeneerinenLokaaliDAO and the cash-transactions form. I will just repoint the call sites. I won't leave the old classes as thin wrappers that forward to the new ones, because that keeps two names for one thing. Translation sections and keys stay as they are, so the shown texts do not change.

The main risk is the setter overloads. NullSafeSetter is called here with int, string, double and DateTime, so AppHelpers needs a matching overload for each, with the same null handling. If one is missing, overload resolution could pick a different overload or fail to compile. I also need to check that SessionManager.annaTaulu still looks up by the runtime type it is given, not a base type. Elsewhere in the same effort, CompanySettings becomes AppSettings and GetMaksusuoritusDAO becomes annaMaksusuoritusDAO, and other unseen files probably need the same treatment. A test should confirm that the solution builds with no remaining references to the old names. It should also confirm that each setter keeps its previous null behaviour, that a read failure still shows the same translated caption and text, and that a subclass still gets its own table when none is given.